Two layout problems show up in the category designer when it runs under Mono. First, in the category schema designer, the Data types group and its grid on the main tab spill past the edges of the tab page, so part of the grid is cut off. Second, in the dialog for adding or modifying a checkbox table row, the "Distance from category above:" label runs into the number box beside it, because the bold label is wider than the designer expected. Both should lay out cleanly, with the group and grid inside the tab and the box to the right of its label.

The designer code for tabControl_CategoryProperties adds tabPage_Main, tabPage_PositionAndFormat and tabPage_Subcategories first and sets the Arial 11 font afterwards. On Mono, setting the font at that point seems to resize the pages to the tab control's size at that moment, which is still the default 200x100. The anchored children of the main page, groupBoxCategoryValueDatatype and its dataGridViewCategoryValueDataType, then end up sized for a page that is smaller than the real one and overflow it. The clean fix is to set the font before the pages are added, with a comment saying why, because a later designer regeneration could move the line back. In ModifyCheckBoxesTableRowForm the label is auto-sized to its bold text, but the NumericUpDown keeps a fixed Left. I could widen the gap in the designer, but a fixed number would still break with a different font. So right after InitializeComponent I position numericUpDown_DistFromCategoryAbove at label_DistFromCategoryAbove.Right + 5.

The tests go next to the other designer tests and use the existing RunDesigner and CategoryMenu helpers. The first one opens the plan-designer and uses "_toolStripMenuItem_ModifyCategory" on "Repeat pulmonary function test soon:". It finds the group and the grid by name and checks two things: the group's bounds fit within its parent's client rectangle, and the grid's bounds fit within the group's client rectangle. The failure message records the page size and both rectangles, so a failure shows what went wrong. It then cancels.

The second test is trickier because the row dialog only opens from inside the schema designer. It adds a checkboxes table on the quest-designer's top-level category node, and the form handler runs once for each form that opens. When the CategorySchemaDesignerForm appears, the handler uses BeginInvoke to select the "Subcategories" tab, click button_AddSubcategory and then cancel. For that form it returns true so the outer loop keeps waiting. When ModifyCheckBoxesTableRowForm appears, it reads the label's Right and the single NumericUpDown's Left, then cancels.

The assertion is boxLeft >= labelRight, not a strict 5-pixel gap, so the test only requires that the two do not overlap. boxLeft starts at -1 and labelRight at 0, so if the dialog never opens the test fails instead of passing by default.